The ranking tabs, team (TRanking) and individual (IRanking), break when the web API is unreachable. Opening them, switching the list between Time and Frequency, or picking a quick date range such as Month ends with an error on screen rather than a page that stays up. The ranking loads and the member search also seem to hold the UI thread while they wait on the network. What I want is for both ranking pages to stay usable when the backend is down, with no screen errors, and for ranking and search to stop blocking the main thread.

The individual ranking model (the one with `searchPeopleData`) has `LoadData`, `update` and `SearchDetail` declared `async void`. The LoginStay request inside them calls `http.GetAsync(...).Result`, which blocks the caller until the request returns, and that is probably the main thread. Because the methods are `async void`, nothing can await them, and a fault has nowhere to go except whatever the method's own catch does. `change(bool time)` sorts `Data` and reads `SearchPeopleData.loginCounter` or `loginDurationTotal`. If the load failed, both are null, so tapping Time or Frequency throws.

My plan is to make these methods return `Task` and to await `GetAsync` instead of reading `.Result`. I'll guard `change` so it returns early when `Data` is null and falls back to 0 when `SearchPeopleData` is null. An alternative is a try/catch around `change` in the page, but that would hide the null state instead of handling it. The pages and any other callers of these methods still need a look, since they now get a Task to await or observe. The team ranking page likely needs the same treatment. I'll also check how the other pages already report an unreachable network, because tests in other areas expect "Unable to connect to the network".

This test file needs coverage for both behaviours. I'll add a new test that logs in, calls `FailApi`, opens TRanking and checks that the "== RankPage ==" header appears. It then goes to IRanking, taps Time and expects the "[2] Frequency | " toggle, taps "(Month)", and asserts that `Screen.Errors` is empty. That covers the null `Data` path and the update path when the API is down.

For blocking, the existing J8 tests for individual ranking, keyword search and the member popup each start `WatchMainThread` before the network work and assert at the end that `held` is empty. In the search and popup tests the watch starts after the initial `go IRanking`, so it covers only the search and the popup. In the individual ranking test it starts before navigation, so it covers the initial load too, along with the Time/Frequency re-sorts and the Week range.